When the offline screen appears over the Profile form and is then closed, the form stops responding to the view model's messages. Its pickers stop opening, and a mobile-number error from Save no longer jumps to the page holding the mobile field. The SignUp form has the same problem. The forms should keep working after any page is shown over them and dismissed. Their message subscriptions should end only when the page is really gone.

Today Profile removes every MessagingCenter subscription in OnDisappearing, including ShowMobileError and GoBackPicker. The subscriptions are made in the constructor. OnDisappearing fires whenever another page covers this one, such as the offline screen, and not only when the page is torn down. After Retry closes the offline screen the page comes back, but the constructor does not run again, so nothing re-subscribes. Re-subscribing in OnAppearing would be one fix, but it risks double subscriptions and spreads the setup across two places. The app uses Prism navigation, so I will implement IDestructible and move the cleanup into Destroy. Prism calls Destroy when the page is actually removed. The base.OnDisappearing call goes away along with the override. SignUp gets the same treatment, keeping its existing condition around the unsubscribe calls.

While here, the ShowMobileError handler assigns step before it looks up Pages[step] for the template. If that lookup throws, step is left pointing at a page that is not shown. I will parse into a local, swap the template first, and set step only after that succeeds. In the view model, one catch block should clear IsBusy before HandleError runs. Tests should take the app offline mid-form, bring it back, tap Retry, and then confirm that Save still routes the mobile error to its step and that the country picker on SignUp still opens.